The DeepL stock item translation helper is still written against the old status, cancel, stock item and settings APIs. It refers to things like `ProcessedUnits`, `OnStatus(Status.Working)`, `Canceled`, `GetAdditionalMetadataField`, `StockItemDetail`, `LoadFileSerialized` and `SiteIdEnum.GB`. As a result it no longer fits the libraries the rest of the project now uses. Please bring it up to date so that translation works again with the same behaviour as before:

- progress and cancel work,
- only selected fields are translated, honouring "only if target empty",
- items are saved as they go,
- settings load and save from the user data folder,
- the UK site maps to British English.

Right now the helper loops over stock items, counts them, and pushes progress through the status handler. It sets `ProcessedUnits` and `TotalUnitsToProcess` and then calls `OnStatus(Status.Working)`. After each item it checks `x_CancelableObject?.Canceled`. For each item it publishes `ContentVersion` as the process value and fetches the target and source details. It patches `SourceSi`, `TargetSi` and `UseFlag` on the target detail. It then reads and writes each selected field through `GetAdditionalMetadataField`/`SetAdditionalMetadataField` with a "String" type and adds the detail back into `StockItemDetail`. Settings go through `LoadFileSerialized`/`SaveFileSerialized` under `Config.Directories.UserDataDirectory`. The language mapping has a case for `SiteIdEnum.GB`.

None of those members line up with the current status handler, cancel object, stock item model, config and serialization helpers, or site enum. So the job is a faithful port rather than a redesign.

For progress, the handler now takes a bar value and a bar maximum plus a parameterless `UpdateStatus()`. I map the running count to `BarStatus` and the item count to `BarMax`, still set inside the loop as the existing comment explains. Every former `OnStatus(Status.Working)` becomes `UpdateStatus()`, including the per-field update and the one after a successful item. Cancellation keeps its position after each item, so the current item always finishes and stays saved; only the property name changes to `Cancel`. As the per-item status I publish `RefCode` through `StatusMessage`. A reference code is more useful to a user watching the dialog than a content version, and the new handler has a text slot for it.

For the field access, the detail model now exposes a `Fields` collection with `CurrentValue` and a `SetNewFieldValue` method. I read with `Fields[s]?.CurrentValue` and cast to string, so a null field yields a null string. That null then falls into the existing `IsNullOrEmpty` checks: no source text means skip, and an empty target still counts as empty. I still need to check whether the indexer returns null or throws for an unknown key; if it throws, the null-conditional does not help. The `SourceSi`/`TargetSi`/`UseFlag` patch has no counterpart on the new detail type as far as I can tell, so I drop it. That needs a look, to make sure whatever relied on those flags is gone or handled elsewhere. The collection is `StockItemDetails` now.

For settings I switch to `SerializeHelper.FromFile<DeepLSettings>` and `SerializeHelper.Save`, with the path built from `new Config.Files().DirAppData` and the same file name. The null check that creates defaults stays, so the helper must return null rather than throw when the file is missing. I probably need to confirm what the `false` argument controls. The enum case becomes `SiteIdEnum.UK` with the same British English target and plain English source. Other callers of this helper and any other `GB` references will probably need the same rename.

A test should pin down several things:
- Progress ends with `BarStatus` equal to `BarMax` equal to the item count.
- A cancel raised during an item stops the loop after that item, and that item is saved.
- A field marked "only if target is empty" is left alone when the target has text.
- A missing source value is skipped without error.
- Settings survive a save/load round trip, and defaults appear when no file exists.
- UK maps to `EnglishBritish` as target and `English` as source.